The menu designer files build their shared controls through namespace paths that no longer agree. Some use AC_PropMenuComponents, others SolriFen, SolriFen.Menu, NETControlsLibrary or SolriFen.MenuComponents.Menus. Every designer file should point at the single SolriFen.MenuComponents location so the menus compile and open cleanly in the designer.

In this calibration-kit menu, InitializeComponent builds groupSeparator1 as an AC_PropMenuComponents.GroupSeparator, and the field declaration uses the same type. The other items in the file, such as saveCalKitFunc, already use SolriFen.MenuComponents.SubRMenuItem. The shared menu controls probably now live in SolriFen.MenuComponents, so the old AC_PropMenuComponents prefix is left over and may not resolve. The fix is to write the fully qualified SolriFen.MenuComponents.GroupSeparator in both the construction and the field. Fully qualified names suit designer-generated code, and the designer will keep them. Relying on a using directive or a shortened name would be more fragile.

The construction and the field must change together, or the assignment will have a mismatched type. The same kind of edit is needed across the sibling designer files: the VectorStar calibration-kit menu, the leveling menus, the Krakatoa calibration menus and the linear-cal menu, each with an old prefix. NumericRMenuItem still uses SolriFen and SolriFen.MenuComponents.Menus in places, and I still need to check where it lives. The test to pin down is that the solution builds and each menu form opens in the designer.